The test drawing helper cannot give an axis a road name, so no test can check that the sign schedule fills the road column from the axis. I want tests to be able to mark an axis with a road name, the way the real axis command does, without disturbing the existing callers.

Right now SetAxis in the test drawing helper calls AxisStorage.MarkAxis with only the axis id, 1 and the transaction. After that it makes the axis current and recalculates. The new export test needs the "А-1" road name to come out in the schedule's road column, so the helper has to store a road name on the axis. I plan to add an optional roadName parameter that defaults to an empty string. Existing callers keep compiling and still get an axis with no road name.

I switch to the longer MarkAxis overload and pass fixed values: "MAIN", "2", "TWO_WAY" and empty strings for the rest, with roadName in its slot. I should check that these defaults match what PK_AXIS_SET writes. If they don't, stationing tests that use the helper could behave differently. The export test then pins this down: a sign placed near an axis named "А-1" has to show "А-1" in the road cell of its row.